Pressing New on the list tab puts the key cell of a new row into edit mode. However, a key typed there is probably not stored when Save is clicked next. It should be. Users expect a row they create and key in on the list tab to persist without any extra step.

Today New on the list tab adds a row at index 1 after the loaded "A" row, makes Key1 the current cell, and leaves that cell in edit mode. What I need to check is Save. My guess is the save path reads the bound data without first committing the pending edit in the grid. That would mean the text in the editing control never reaches the row, and the new key gets lost or stored empty. The fix most likely belongs in the save handling: end or commit the grid's current edit before collecting rows. Patching the test to leave edit mode first would only hide the problem from the user.

I'm extending the existing test and renaming it to cover this. The test types "C" into grid.EditingControl, clicks "SaveTool", and asserts that screen.Stored() yields keys "A" then "C" in that order. That pins both that the new row persists and that the existing row is kept.